The batch form still relies on the old DataHelper item states. Batch handling is being moved onto the shared batch library, and that library has its own set of item states. The form needs to use the new states so that three things keep working: the dirty check that offers to save, sending never-stored batches through Save As, and disposing the grid value lists when the form closes.

At present the form tests `this.batch.State` against `DataHelper.ItemState.Read` to decide whether the batch panel has unsaved work, provided the panel isn't collapsed and `bSource` holds rows. In the save path it compares against `DataHelper.ItemState.New` to route a never-stored batch to `SaveAsBatch`. With the batch now coming from the shared library, those DataHelper values no longer describe it. The equivalents there are `ItemState.UNCHANGED` for a clean, loaded batch and `ItemState.CREATED` for one not yet written. I'll map them one to one, so the dirty test and the Save As routing behave exactly as before.

Bringing that library's namespace into scope probably also brings in a type called `ValueList`. That would make the bare casts in the dispose loop over `gridMain` and `gridBatch` columns ambiguous. Qualifying them as `Infragistics.Win.ValueList` avoids this and keeps the disposal unchanged. The using directives and any other DataHelper state references in the file still need a look.

A test should pin down three cases. A fresh batch must go through Save As. A loaded, untouched batch must not report unsaved changes. A modified batch with rows must report them.